Several database tests capture a data helper's command log the same way. Each one builds a writer, hooks it onto `MultiDb` or `SqlDb`, turns logging on, runs the work, and switches logging off in a finally block. That boilerplate is copied into every test. It also leaves the helper still holding the test's writer afterwards. The new DBISAM-side tests need the same capture for their helper. I want one shared way to collect "what got logged while this ran" as a string, with the helper's logging fully reset afterwards, so tests stay short and don't leak state into each other.

Today three tests repeat the same steps by hand. One updates a loaded customer's City, one inserts a customer with parameters, and one inserts an audio row through `SqlDb`. Each creates a `StringWriter`, assigns it to the helper's `Log`, sets `LoggindEnabled` to true, and runs the work inside try. The finally block only sets `LoggindEnabled` back to false, so `Log` keeps pointing at the test's writer after the test ends. The assertions then call `log.ToString()` every time they check for an expected SQL fragment.

The cost is duplication, and the incomplete cleanup makes it worse. The upcoming DBISAM tests need the same capture against `MyDBISAMDb`, which would be a fourth copy. I'd rather fix the reset once than in every copy. I'll add a static method on the shared test `Db` class, which already holds `Clear` and `Use`. It creates the `StringWriter`, switches logging on, runs the action in a try, and in the finally both disables logging and sets the writer to null. Then it returns the captured text as a string, which also makes the assertions read more simply.

The helpers are separate static classes, each with its own `Log` and `LoggindEnabled`. I'll pass in a small callback that takes a writer and an on/off flag, and each test supplies a one-line lambda for its helper. I considered an overload per helper or a disposable scope object. An overload per helper couples the test utility to every helper's type. A disposable scope would still need the same setter, and it makes the call site clumsier than a lambda around the action. The callback keeps the helper ignorant of which database class it touches.

There are a couple of edge cases. If the action throws, the finally still resets logging, the exception propagates to fail the test, and the log is simply not returned. That matches the current behaviour. Setting `Log` to null with logging disabled is new. I still need to check that `MultiDb`, `SqlDb` and `MyDBISAMDb` never write to `Log` when `LoggindEnabled` is false, or at least tolerate a null writer. If one of them writes regardless, the reset would surface a null reference in some later test. The test helper file also needs a `System.IO` using for `TextWriter`.

The existing assertions should stay exactly as they are, only taking the string directly. These cover the customer update statement, the `O'Brien` and `@Sex = 1` parameter lines, and the formatted `@When` date. That confirms the refactor captures the same output. The DBISAM tests then use the same helper to check their update statement, with positional `?` parameters and the `Changed` column.